Every custom function sizes its native error buffer with its own hard-coded 400. Native error messages are therefore capped at 400 bytes, and changing that cap means editing many files. We want a single size that all the functions share, so the limit can be changed consistently in one place.

Each ICustomFunction class here, including the two in this file (LantarioAggregateProduct and LantarioAggregateProductProb), declares a static error_buffer allocated as new Byte[400]. The native core writes its error text into that buffer. Several doc comments say it is read back only when a core call fails, and that messages are capped at 400 bytes. The literal is repeated in every class, so the cap can drift and is awkward to raise. I'll refer to one shared constant, Utils.ERROR_BUFFERS_SIZE, in every declaration. I'm not giving each class its own named constant, because that would keep the duplication. I'm also not replacing the static buffer with a per-call buffer. That would address the shared-buffer concurrency issue the comments describe, but it is a separate change.

Whatever gets written into the buffer probably needs a look to confirm it uses the array length rather than its own 400, and so does the decoder in ReturnErrorStr. The doc comments that state 400 bytes need updating to refer to the constant. A test should check that each function's buffer length equals the constant and that an error message close to that length comes back intact.